When several symbols are selected for rearranging, a symbol that has POWER, LOCATION and IP but no SYSNAME attribute is still treated as eligible. It may then act on a SYSNAME attribute left over from a previously processed symbol, or fail. Symbols without SYSNAME should be skipped and left unchanged, like other ineligible symbols.

For each selected block, the loop resets the rvs1_temp through rvs5_temp flags and then walks the attribute collection, recording which tags are present. Only blocks with POWER, LOCATION and IP, and without RACK or any FRAME tag, are rearranged. The field attRef_SYS, which probably gets assigned when the SYSNAME attribute is found, is never reset per block. So after one block with SYSNAME, the next block without it still carries that earlier reference. The rearranging branch probably uses attRef_SYS, so it could move or read the wrong block's attribute. On the first block it could also hit a null.

I will clear attRef_SYS to null alongside the other per-block flags. I will also add "attRef_SYS is non-null" to the eligibility condition and update the comment to list SYSNAME. This fits the existing pattern better than a separate flag, because the reference itself shows whether the tag exists. A test should select a block with SYSNAME followed by one without it and check that the second is left unchanged and nothing throws. It should also check that a block with every required tag is still rearranged.